The pet mode switch appears on schedules that are unexpired and activated even when the schedule has no pet mode settings. Such a schedule offers a toggle with nothing behind it. Show the switch only when pet mode settings actually exist.

The visibility of the pet mode switch is computed in two places. One is the IsActivated setter, where ShowPetModeSwitch becomes true when the schedule is not expired and is activated. The other is the initial load path, where it is EnableActivatedSwitch && IsActivated. Neither check looks at PetMode. The load path already treats a null PetMode as off for PetModeIsOn, so a schedule without pet mode settings still shows a switch that does nothing useful. PetModeIconSize is derived from _showPetModeSwitch right after, so it collapses to 0 along with the switch.

I add PetMode != null to both conditions rather than only at load time. Otherwise toggling IsActivated would bring the switch back. Hiding the switch is better than creating default settings, because that would quietly change the data. A test should cover three cases. An activated, unexpired schedule with null PetMode hides the switch and has an icon size of 0. The same schedule with PetMode present shows the switch. Toggling IsActivated on a schedule with null PetMode keeps the switch hidden.